The debug command code and nearby game code are full of throwaway locals that exist only to be used once. An enum parse result is stored in a temporary before being cast and passed on. A line read from a script is stored before being executed. Switch inputs are copied into a second variable first. This clutter makes simple code harder to read. Tidy it up without changing any behaviour.

In the debug command handlers, each argument goes through System.Enum.Parse with BlockType or ItemType, case-insensitively, after ToLowerInvariant. The result lands in an object local named result, which is then cast and passed to Inventory.GET.AddBlockToInventoryStack or AddItemToNewInventoryStack. The script runner reads each line into tLine and hands it straight to DebugCommandUI.ExecuteCommand. In both places the local is used once, so I can inline the expression. Evaluation order stays the same. Parse still throws on a bad name before the inventory call runs, and ReadLine is still called once per loop pass. HistoryAddOn is still reset around the loop exactly as before.

The related files follow the same pattern. Switches copy their parameter into blockType, blockType2, itemType2 or blockFaceDirection, or a property into CurrentItem, and then switch on the copy. Those can switch on the parameter or property directly. In ConvertStackToObject's caller, a null initialiser followed by an assignment becomes one declaration. Since this is a pure refactor, a test only needs to confirm that the give-block and give-item commands and script execution still add the same stacks, and that an unknown name still fails the same way.